The message and entity data classes in the Sdk.Ebx namespace, EditPlayer_UpdatePlayer among them, write every metadata attribute with a global:: prefix. That makes them noisy and out of step with ordinary hand-written C#. I'd like the attributes written by their plain names so the class declarations read cleanly. Compiled behaviour and attribute values must stay exactly as they are.

Right now EditPlayer_UpdatePlayer puts global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class. It puts global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on the Category property. The prefix forces lookup from the global namespace, but it adds nothing to what the attribute arguments say. I'll drop the prefix and leave every argument as it is: the 49/8/24 class meta, the "TORMETROGameModesShared" module name, the GUID, both hashes, the offset 32 field meta and field index 1. The base class reference global::Sdk.Ebx.MessageCenter_MessageBase is not part of this cleanup, so I leave it alone.

The risk is name resolution. Inside namespace Sdk.Ebx, a plain HashAttribute now resolves through the enclosing namespaces and usings before the global namespace. I still need to check that no type with any of these names exists in Sdk or Sdk.Ebx, where it would shadow the global one. The same edit goes across the sibling message classes and the entity data classes. A build is the real test, plus ideally a reflection check that each type's attribute values are unchanged.